The panel's client-side calls to the service (setting the culture, asking for status, changing encoding, sending parameters, running the worker now) each pass a hard-coded argument that is an unreadable jumble of letters and spaces. Nobody can tell from the code which call sends what, or spot a mismatch with the service. Each call should send a distinct, readable value that names its purpose, with the calls' behaviour otherwise unchanged.

Today every DelegateClient call here gets a literal that reads like random keystrokes: SetCulture, getStatus, ChangeEncoding, SetParams and runWorkerNow each receive a different scrambled string, some with stray leading or trailing spaces. The conditions around them are fine. SetCulture and ChangeEncoding run only when am_I_server is false. getStatus runs only when ECODservice is Running, and its result only overwrites local entries when it is non-null. SetParams is skipped when the service is Stopped. runWorkerNow is in the else branch of the one that sets scheduler_changedSettings. I leave all of that alone and only make each argument a readable, per-call token: <CULTURE_KEY>, <STATUS_KEY>, <ENCODING_KEY>, <PARAMS_KEY> and <RUN_WORKER_KEY>. Keeping one distinct literal per call, rather than a single shared value, keeps the calls apart the way they are now.

The receiving side of these calls probably compares or logs the argument. It still needs a look, so that the service and DelegateClient expect the same tokens. Otherwise a call could quietly do nothing, and for getStatus that would mean a null status that leaves local entries as they are. The stray whitespace in the old strings goes away, so nothing may depend on it. Tests should pin down that the client-mode paths, such as setParams from the configuration form with am_I_server false, still reach the delegate with the expected value, and that settings saved through the panel read back equal.